Once the player dismisses the rating pop-up, opening it again can show nothing. The dismiss animation moves the pop-up away and can leave its image hidden, and neither is put back. A reopened pop-up should appear visible and in its starting place every time. While here, the Android share should label its screenshot with the format it is actually saved in. Each capture should also stop leaving its screenshot texture in memory, so that repeated shares do not keep adding to memory use.

Start caches rateRectTransform because TweenAway moves that transform. DisableRatePopUp only calls SetActive(false). So after NeverRate or another dismiss path, the pop-up stays wherever the tween left it, and its Image may stay disabled. The next OpenRatePopUp turns the object active, but it sits off to the side or is invisible. I want DisableRatePopUp to be the single place where the pop-up is reset. It should enable the Image again and restore the anchoredPosition. That means recording the start position in Start, right after the RectTransform is fetched. I won't hard-code zero. The cached value is whatever the layout sets up, and Start already has to run before any rate button is pressed. I am resetting on disable rather than on open, so every close path, including the delayed one after the tween, leaves the object clean.

The share coroutine encodes screenTexture to PNG and then drops the Texture2D without destroying it. Unity does not free textures through garbage collection, so each share leaks one. Once dataToSave holds the bytes, the texture can be destroyed safely. The intent also claims "image/jpeg" while the file is a .png, so the type should be "image/png". The iOS sharer has the same leaked textures and should get the same Destroy calls. Its WWW load also probably needs a "file://" prefix, and the temporary file can be deleted after it loads.

For tests, the rate flow should check, after open, that the Image is enabled and the anchored y position is 0, which I expect is the layout's start position. That check should still hold on the second OpenRatePopUp after NeverRate and Run. I also want a small step after StartTimer to confirm that timer.started becomes true.